The access-control screen has two display bugs. First, when an event title contains an underscore, the header shows only the part of the title before it, and the session line shows the rest of the title where the date and time should be. Second, when a scanned ticket that is already used has no update date, the alert shows the date left over from an earlier ticket. Operators at the gate need the full event name, the correct session time, and no stale date.

GetCurrentEventInfo returns a single string in the form "title_formattedDate", or just "_" when there are no event rows. Right now I split it on '_' and take elements 0 and 1, which goes wrong as soon as the title contains an underscore. For "Concierto_Primavera_14/12/2026 - 21:00", labelEvent gets "Concierto" and labelSesion gets "Primavera". The formatted date never contains an underscore, so the last '_' is always the separator. I'll take the title as everything before LastIndexOf('_') and the date as everything after it. The "_" case still gives two empty strings. Changing GetCurrentEventInfo to return a pair would also work, but the separator convention is probably used elsewhere, so cutting at the last underscore is the smaller fix. The test fixture's title becomes "Concierto_Primavera", and the header assertion should expect exactly that string.

In the ticket lookup, fechaAct is only assigned when fechaActualizacion is not DBNull. Since it is a field, it keeps the previous scan's value, and pictureBoxResultAlerta_Paint would then draw that stale date. I'll reset fechaAct to null for each row before the null check. Paint then gets null when the ticket has no date, and I need to confirm it handles null. The test should scan a used ticket whose fechaActualizacion is NULL, right after a ticket that does have a date, and assert the alert result and a null fechaAct.